The scene-building code that stands in for Unity's "Oeuf" and "Accueil" scenes lives in two places. The player program has its own private copies of the object-creation helper and of the egg-scene and home-scene builders, and the test host has near-identical protected copies. The two can drift apart without anyone noticing: the player's Make takes no tag, for instance, while the host's does. I want one shared definition of what those scenes hold, used by both the player and the tests, so that a change to a scene's objects only has to be made once.

Right now Program has its own Make, BuildOeuf and BuildAccueil. Its sceneLoaded handler calls BuildOeuf for "Oeuf" and BuildAccueil for "Accueil", which create the Instance object with its five components, the Loader, the egg, Arthur, the spotlight, the photo button, the four progress bars and the coin display. Host, the test base class, builds the same objects through its own Make (which also takes a tag), BuildOeuf, BuildLoader, BuildHome and BuildBars. Both copies are written out by hand and nothing ties them together, so if one gains or loses a component the other can quietly stop matching. Then the tests would be checking a scene the player never loads.

I'll move the builders into one public static Scenes class: Make with the optional tag, BuildLoader, BuildOeuf, and BuildHome with the bars and coins folded in, returning the loader. Program drops its private helpers and calls Scenes.BuildOeuf and Scenes.BuildHome from the sceneLoaded handler. The "Accueil" case now goes through BuildHome, which builds the same objects BuildAccueil did. Host keeps its protected Make, BuildOeuf, BuildLoader and BuildHome, but each just forwards to Scenes. That way the subclasses that call them don't have to change. BuildBars goes away, since BuildHome now builds the bars directly. I should check that no subclass still calls BuildBars on its own. I could make Program inherit from Host, but Host is an IDisposable test fixture that deletes the save file, which isn't something the player should pick up. A plain static class is cleaner. The file's header comment should also stop listing what the scenes contain.

A test should confirm that after loading "Oeuf" and then "Accueil" through Program, the objects the scripts look up by name still resolve: "Instance", "Loader", "Bars" with its four sliders, and "Coin Display". The existing Host-based tests should pass unchanged now that they build their scenes through the shared code.